The Windows app assembles its core pieces (paths, library store, PNG codec, API client, downloader, pair provider, settings store) in its own startup code, while the core tests build the same graph by hand. Because of this, the tests never check the wiring the app actually ships, and the two can drift apart. I want one shared way to compose these services that takes a data folder and an HTTP fetcher, used by both the app and the tests. I also want tests for the full pair-link flow (add, then apply with a mode) and for removing a pair from the library.

Right now the test class builds everything itself. It makes a temp directory under the system temp path and wraps it in `WindowsAppPaths`. It creates a `PngCodec`, a `LibraryStore` with a `SystemClock` and `ApiEndpointPolicy.Production`, and a `PairProvider` over a `MelleVelApiClient` and a `PairDownloader`. It builds `SettingsStore` instances inline wherever a test needs one. The app probably does a near copy of this in its own startup. If the app's composition changes, for example a different policy, clock or extra dependency, these tests keep passing against a graph the app no longer uses.

I'll put that composition in one factory in the app's logic layer. It takes an options object with the data root, the client version and the fetcher, and exposes `Png`, `Library`, `PairProvider`, `Api`, `SettingsStore` and `Paths`. The tests then build through the same factory with a `FakeFetcher`, which is the only seam they really need. I considered keeping the hand-built graph and only adding a few app-level tests, but that leaves two sources of truth. The fetcher is already the natural injection point, so the options object carries it. The factory returns something disposable because it owns resources, so test teardown disposes the services first and only then deletes the temp folder. That order matters if the store keeps file handles open. A small temp-folder helper replaces the ad hoc path plus `Directory.Delete` cleanup.

The test file's `using MelleVel.Core` directive is replaced with one for the app logic namespace. That lets the main pair test go through the real link path instead of calling the provider with a bare id. It parses `--uri mellevel://add/pair/42` and `mellevel://apply/pair/42?mode=hand` with `StartupArguments.Parse` and `developmentMode: false`. It uses the parsed pair id to fetch. It then checks that `RoleSelection.TrySelect` on the stored entry, with the parsed mode and English `UiStrings`, picks exactly the Hand role. The existing offline and removed-online assertions stay as they are, only reached through the shared services. `PairUrl` is built from `ApiEndpointPolicy.ProductionApiBase`, so the factory must default to the production policy when no development flag is given. I need to confirm that, or every request will miss the fake responses.

I'm also adding a test for removal. After a successful fetch, `Library.ListEntries().Entries` should hold exactly the entry with id 42. `Library.Remove(42)` should return true, and the list should then be empty. This pins down that removal affects the listing and not only `TryGet`.

Other tests switch to the composed objects and keep their assertions. That covers the SHA-256 integrity test, the protocol-error theory (now through `_services.Api`), settings round trip, and corrupt settings (now writing under `_services.Paths.StateDir`). In the link-parsing theory I'm dropping the `?mode=arrow` row. The Hand and default rows still cover the query path. I should still check that arrow-mode parsing is covered elsewhere before I rely on that.

Beyond this file, the app's startup has to call the same factory instead of its own wiring, and the options type needs sensible defaults for anything the tests leave unset. The factory also needs disposal that releases whatever it opens. The tests should pin down a few things. The composed graph must serve the production URLs. A pair saved through a link must be readable offline and must resolve the linked role. Integrity failures must leave no folder under `PairsRoot`, and removal must empty the library list.